The media list query in MediaReadService is hard to read. Its filtered query is held in a variable called `base_`, an awkward name with a trailing underscore that says nothing about what it holds. The AI processing-status lookup also compares operation types by casting both sides to int, where comparing the enum values directly would do. I want this cleaned up so the filtering reads plainly and the comparison uses the enum as it is. The list, its filters, counts and the processing lookup must behave exactly as they do now.

Right now the list method starts from `authorization.ReadableTo(user)`. It keeps originals, and keeps edited items only once `PublishedAt` is set. After that it narrows the query step by step for kind, media type, owner user ids, machine ids or coordinator, and folder ids or workspace. Every step reassigns the same `base_` variable, and the database runs the result with `ToListAsync`. The name `base_` is misleading, because after the first `Where` the variable no longer holds a base query. It holds whatever matches so far. I'll call it `matching`, since that describes what the variable is at each step and needs no underscore to dodge a keyword.

This is a pure rename inside one method. Every reassignment and the final `ToListAsync` have to switch together, and I need to check that nothing else in the method still uses the old name. The comments around it talk about the visibility rule and about where database work ends and in-memory search begins. They don't mention the variable, so they stay as they are.

The processing-status lookup filters on `MediaId`, `ProcessingVersion == media.CurrentVersion`, and the operation type. Today the type check casts both `item.Type` and `ProcessingOperationType.Ai` to int. That works, but only if `item.Type` is an enum whose numbers line up with `ProcessingOperationType`. If the entity property really is `ProcessingOperationType`, the direct comparison means the same thing and should still translate to SQL the same way. I still need to confirm the property's declared type. If it is a different enum, or mapped through a value converter, the direct comparison would either fail to compile or change what the query matches.

Existing tests should pin this down, because behaviour shouldn't change. The list query with each filter, alone and combined, must return the same items. That includes the rule that edited media show only once published. The AI status lookup must still find the row for the current version and ignore rows of other operation types or older versions. A test with a non-AI operation row at the same version would show that the enum comparison still excludes it.